When a daily task item is set up a second time, for example when the list refreshes or the item is reused for another task, its title outline and progress colours can stay gray. Each item should always return to its original look.

Today `Init` does two things every time it runs. It records `mTitle.effectColor` into `titleEffectColor` and `mProgress.color` into `progressColor`, and it sets up `grayColor` and the two atlases. Those two fields probably serve as the "normal" colours to restore when a task is not grayed. If an earlier `Init` already tinted the title or progress gray, the next `Init` records the gray as the normal colour, and the item never recovers. I want to record the authored colours once, when the item is created, so I'll capture them in `Awake`. Resetting to hard-coded colours inside `Init` would be the other option, but that ignores whatever the prefab defines.

One edge case needs a check: `Awake` runs only once the object is active. If some spawner calls `Init` on an item that is still inactive, the fields would still be unset. The `grayColor` and atlas loading can stay in `Init`. A test should call `Init` with a grayed task, then with a normal one, and assert that both colours match the prefab's original values.